The localized-text lookup on the `_x___xx__x_____x__xxxxxx` helper is reached through a member whose name is an unreadable run of underscores and x's. Every caller that needs a translated string, such as the empty list entry and the "more than 200 results" notice here, or command titles and dialog captions elsewhere, has to spell out that name. This makes call sites hard to read, search and review. I want the lookup to have a plain, descriptive name that all callers use, with no change to which strings are looked up or how they are formatted.

In this file the list-building code creates an optional empty entry when `addEmptyEntry` is set. It also checks whether the result count on the cast `result` is above 200, and if so appends a limit entry whose text comes from `string.Format` over a looked-up string, the literal 200 and that count. In both places the text comes from `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x(Decode(...), 0, false)`. That member name tells a reader nothing, and it looks almost the same as dozens of other members. The code works. The problem is only how hard it is to read and find.

The helper appears to be called with several argument shapes: a string with an integer index and a bool, a string with a `string[]` of arguments, and a bare string. So this is probably a group of overloads and not one method. I plan to rename the whole group to `GetText`. Adding a wrapper with a good name next to the old one would leave two entry points to the same lookup, and callers would drift between them. Renaming the declaration and updating every caller leaves one clear name. I am also not changing any argument. The `Decode(...)` inputs, the indices 0, 1, 2 and 3, and the `false` flags all stay as they are, so each call site still asks for the same text.

The edit here is small: two call sites, one in the object initializer of the empty entry and one inside the `string.Format` for `limitEntry`. The rest of the work is elsewhere. The inbox-move commands use the helper for titles and descriptions. The job-resume flow uses it for resume and restart options, the dialog caption and message, status updates and error reporting. The PDF viewer uses it for labels and messages. Any call through the fully qualified `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx` path has to change as well. The viewer file is also switching a platform accessor to a `Platform` member at the same time. That is a separate rename, and I should check that it lands consistently too.

The risk to watch is overload resolution. If I miss one overload, or some other type already has a `GetText` with a clashing signature, a call could bind to a different method, or the build could fail in only one file. I also need to check for reflection or string-based lookups of the old name, which the compiler would not catch. After the rename, a search for the old identifier should return nothing.

For tests, I want to pin down that the looked-up strings stay the same. The empty entry's display text should match what it was for the same key and index. When the result count is above 200, the limit entry's text should still be formatted with 200 and the actual count. When the count is exactly 200 there should be no limit entry. These checks show the rename changed only the name, not the behavior.